Rewarded video results from Chartboost can reach the caller more than once. When a video completes, the dismiss that follows reports "not rewarded" through the same callback, and a later load failure can call a stale callback too. Each call to show a rewarded video should get exactly one result. Otherwise the game may grant and then revoke a reward, or react to ads it never asked for.

Right now ShowRewardedVideo stores the caller's callback in rewardVideoCallback, and nothing ever clears it. didCompleteRewardedVideo invokes it with true. didDismissRewardedVideo, which typically follows completion, invokes it again with false. didFailToLoadRewardedVideo can fire long after the show and still reach the old callback. The comment above the assignment even records this repeat-call behaviour. The cause is simply that the field outlives the first result. So I want each handler to take the callback, null the field, and then invoke the local copy. Nulling before the call matters: if the callback itself starts another show, it sets a fresh rewardVideoCallback, and that must not be wiped afterwards. It also means a reentrant Chartboost event during the callback cannot invoke the old one.

The single-callback design stays. A new show still replaces a pending callback, and the replaced one never hears back. That is existing behaviour, and I'll keep the comment accurate about it. I'll update the comment to describe first-result-wins. Any other handlers in the file that call rewardVideoCallback probably need the same treatment, so I should check them. A test should show that completion followed by dismissal yields exactly one call, with true. Dismissal alone should yield one call with false. A load failure after a result should produce no call. A show started from inside the callback should keep its own callback.